The annotation classes are hard to read and maintain because their core members have names that don't match what they do. The accessor for an annotation's underlying COS dictionary, the bounding-rectangle property, the method that builds the appearance stream and the method that loads appearance data all carry unrelated names. Contributors reading the link, shape and free-text annotation code cannot tell at a glance that a method regenerates /AP or that a property is /Rect. I want these members renamed to say what they do, consistently across the annotation hierarchy, with no change in behaviour.

This annotation class reads its /A action and its /Dest entry in the constructor. /Dest can be an array, a string or a name, and any other form leaves the destination null. The class also reads /C as a gray, RGB or CMYK colour and /BS/W as the border width, with a default of 1. Every one of those lookups goes through a member called ViewIcon, which is really the annotation's COS dictionary. The rectangle override is called FormatImage, and its setter calls DisposeAssembly, which is really the method that builds a Form XObject, stores it under /AP and caches a PdfAnnotationAppearance. None of these names says what the member does, so the code only makes sense once the bodies have been read.

There is no functional defect here; the problem is purely the names. ViewIcon, FormatImage and DisposeAssembly are overridden or inherited across the annotation hierarchy, and the same goes for RemoveContext, which the free-text annotation calls from its constructor to load the font from /DA. I will rename them to AnnotationDictionary, Rectangle, CreateAppearance and LoadAppearance, so that a reader sees a dictionary access, the /Rect value, an appearance build and an appearance load.

I could add the new names as thin wrappers and leave the old ones in place. That would leave two names for each concept and keep the confusing names alive in the overrides, so I prefer a straight rename. Because FormatImage, DisposeAssembly and RemoveContext are virtual members with overrides, the base annotation class and every subclass have to be renamed together. If any override keeps the old signature, it no longer overrides anything. Either the compiler rejects the override keyword, or it becomes a separate member that the base never calls. Since these members are internal, no public callers are affected, though internal callers elsewhere in the project still need a look.

One trap is that PdfCosDictionary also has a member called DisposeAssembly, taking a key and a default, as in bSDict.DisposeAssembly("/W", 1.0). That is a different member on a different type: it reads a number with a fallback. It stays as it is in this rename, and a blind find-and-replace would break it, so I have to rename by symbol rather than by text. The same care applies to ViewPackage on arrays, which I am leaving untouched. Comments that mention the old names, such as the border-colour note that says a null colour makes the appearance builder draw no stroke, and the constructor summary in the free-text annotation, should be updated in the same pass so they don't point at members that no longer exist.

Beyond this class, the shape annotations with interior colour and vertices and the free-text annotation need the same renames. Calls like FormFieldHelper.JoinToolbox and BatchBuildTextFile, which receive the annotation dictionary, simply pass the renamed member. The base annotation class that declares these virtuals, and any further subclasses, probably need the same treatment and still need checking.

Tests should pin down that behaviour is unchanged. Setting the rectangle on this annotation should still write a new /AP entry whose /N is a FlateDecode XObject sized to the new width and height. Setting a non-null destination should store its array under /Dest, remove /A and clear the cached action, while setting null should remove /Dest. A /Dest given as a string or a name should still produce a named destination. Border width should default to 1 without /BS, and a /C array of unsupported length should yield no colour. For the free-text annotation, the font from /DA should still load at construction.